The dialog controls carry casts that do nothing: the value is already the target type, as in the toggles of biField.DisplayedValueOption. They clutter the code and set off redundant-cast warnings. We want these casts gone, with behaviour left exactly as it is.

In the option-toggle handlers, the code reads biField.DisplayedValueOption directly to check whether it is 2 or 1. It then casts biField to IFieldWithOptionalDisplayedValue just to assign the other value. biField is probably already declared as that interface, or as a type with a settable DisplayedValueOption. If so, the cast adds nothing, and I can assign through biField directly. I still need to confirm the declared type, so that the setter resolves to the same member and the build stays clean. Nothing else in those branches changes. Text is still refreshed from GetValueToDisplay on the PropertiesField tag, and the value is still pushed back through Property.Value.SetValue.

The same cleanup belongs in the related controls. The float cast on y in DrawString goes, which keeps the same overload as long as y converts implicitly to float. The IBoxedControl casts inside the enumerators go. So does the string cast on ToString() in GetFormattedValue. No test should see a difference. The existing behaviour to keep is that each toggle flips 2 to 1 or 1 to 2 and refreshes the displayed text.